Repairing a tree fails because the single-thread database queue throws "not implemented" on construction and in every other member. Whatever repair code needs a plain queue over a connection it already holds therefore cannot run. The queue should run work right away on the caller's thread, and close the connection on dispose only when it owns it.

Right now, SingleThreadDatabaseQueue throws NotImplementedException("issue 8: Repairing a tree") from its constructor, ExecuteSync, ExecuteAsync and Dispose, so nothing built on it can run. Other repair pieces probably depend on it. SQLiteIDsTempTable, for example, creates, fills and drops its temp table through an IDatabaseQueue's ExecuteSync, and a single-thread queue is probably what a repair pass hands it.

I'll keep the connection and the ownsConnection flag in fields. ExecuteSync calls the action directly. ExecuteAsync also runs it inline and returns Task.CompletedTask. I'm not pushing it onto another thread, because SQLite connections shouldn't be used from several threads, and the class comment promises the caller's thread. One consequence is that an exception from the action is thrown by ExecuteAsync itself, not stored in a faulted task. Dispose closes the connection only when the queue owns it, so a borrowed connection stays open for its owner. Tests should check that both execute methods run against the same connection before they return, and that Dispose leaves a borrowed connection open but closes an owned one.